The plate shuttle calibration Ex05 interface needs to build against the reworked transport layer and shared global types. Today it imports GlobalObjects and GeneratedAssemblyBaseClass as if they were namespaces. It also tags SavePlateShuttleCalibrationData as a SyncAutomatic call, which no longer fits how operations are classified. The sibling service interfaces are being moved over in the same way. I want this interface to compile and to describe the save operation the way those interfaces describe their operations, as a command. Otherwise the calibration service drifts out of step and the remote contract becomes ambiguous.

The interface now pulls in GlobalObjects and Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with plain using directives. That treats both as namespaces. Its members use SDateTime and HoiResult, which probably live nested inside those two types. In the rework, both are referenced as types: Quasavel.SPEMainController.GlobalObjects and GeneratedAssemblyBaseClass. So I switch both imports to using static with the fully qualified type names. That keeps SDateTime and HoiResult resolving without a qualifier on every parameter. Qualifying each use would also work, but it adds noise to every overload, and the sibling interfaces use the static-import form.

The second problem is the method category. All four SavePlateShuttleCalibrationData overloads share HoiType slot (0,1) and are marked HoiMethodType.SyncAutomatic. The related interfaces are being moved from Method and WriteOnlyProperty to Command, and a read-only property such as EncoderCount from Property to Status. A void operation that saves calibration data is clearly a command, so all four overloads get HoiMethodType.Command. The slot stays (0,1), and the parameters stay as they are: the struct-by-value In SDateTime, the optional TimeSpan timeout, and the Out HoiResult warnings. The overloads only differ in timeout and warnings, so they have to stay consistent. If one overload kept a different method type under the same slot, the dispatcher would probably see conflicting metadata.

The doc comment about 0xf01 meaning MustSetShuttleProcessArea here, unlike in IPlateShuttleCalibration, is unaffected, and I keep it. The base interface in the IPlateShuttleCalibrationNamespace import, and any code that inspects HoiMethodType values, still need a look to confirm nothing else depends on SyncAutomatic. A test should reflect over the interface and check three things: every SavePlateShuttleCalibrationData overload carries the Command type, all of them use slot (0,1), and the project compiles with the new imports.